When animals are loaded into a carga by selection, rows that don't match an existing animal are silently dropped. Only the first unmatched row gets added, and even that one can collide with an existing entry. Every unmatched row should appear in the list so nothing the user selected is lost.

The loop over nuevoListado adds an animal to listaAnimales only when no existing VM_Animal has the same AnimalId. Rows that didn't match a real animal all carry the same default id. After the first of them is added, every later one looks like a duplicate and is skipped. The first one is also skipped if the list already holds an entry with that id. Deduplication by id only makes sense for animals that have a real id.

I'll keep the Any check for real ids and bypass it when AnimalId is zero or negative, so unmatched rows are always appended. I'm treating anything at or below zero as "no real id". I should probably confirm the default really falls in that range and that no real animal uses such an id. I'll also update the comment above the check.

A test should feed several unmatched rows plus a repeated real id. It should confirm that all the unmatched rows are added and the real duplicate is still added only once.